The 1099-style PDF forms print wrong dollar amounts when a stored amount is not plain digits. Val stops reading at the first character it does not expect, so a value held as "1,234.50" prints as "1.00", and some other text is read as a smaller or zero figure. Amounts should be read as proper currency values so the printed box matches what was entered. Blank, zero, negative and non-numeric amounts should still leave the box empty. The grouping and two-decimal formatting should stay as it is. This matters because these figures go on tax forms.

Every amount box in this print routine follows one pattern. It calls Val on a string field of U1, checks that the result is greater than zero, and then draws Format(Val(...), "#,###.00") into oPrintRect. This covers Field2 through Field7, Field9 through Field11, Field13 through Field17, Field19, Field20 and Field23, including the copies in both branches of the "A-Original" layout split. Field18 and Field21 are drawn as raw strings, so they stay as they are.

The problem is Val. It reads left to right and stops at the first character it cannot use. A comma is one of those characters, so "1,234.50" becomes 1 and prints as "1.00". A leading currency symbol gives 0 and the box is left blank. Val also returns a Double, which is a poor type for money. These are tax-form amounts, so a silently truncated value is the worst kind of failure: the PDF looks fine, but the number on it is wrong.

I want one shared conversion that returns a Decimal and gives 0 for empty or non-numeric text. It must keep the existing "> 0" test, so blank, zero and negative amounts still print nothing. I am not calling CDbl or CDec directly because they throw on empty strings, and many of these fields are blank. I am also not putting Decimal.TryParse at each call site, because there are dozens of those sites. The same Val pattern appears in the sibling print routines in other parts of Module_PrintForms: the "###,###,###.00" one, the "0.00" one, and the one with the unclear format-string lookup. All of them should move to the same helper so the forms agree on what counts as a valid amount. I will also reword the explanatory comment that mentions Val. Each site still converts twice, once for the test and once for Format. That costs almost nothing, and it keeps the edit mechanical.

The edge cases need care. Val always uses "." as the decimal point, whatever the machine culture is. A culture-aware parse on a comma-decimal system could read "1234.50" very differently. I still need to look at the helper and confirm it uses a fixed culture, or one that matches how these fields are saved. Text with trailing junk, such as "12abc", gives 12 under Val. Under the new conversion it will probably give 0, which means a blank box. I think that is acceptable, but it is a change in behaviour. Format on a Decimal with "#,###.00" should print the same as it did for a Double: "1,234.50" for 1234.5 and ".50" for 0.5. Very large values are also safer in Decimal.

Nothing else in this routine has to move. The positions, the Utility.g_strYear < 2025 gate on Field15, and the RowInc offsets all stay the same. I should check whether the helper already exists in the project or has to be added somewhere the other modules can reach.

A test should feed a U1 record through the amount path and check the drawn strings. "1234.5" should print "1,234.50". "0.5" should print ".50". "1,234.50" should print "1,234.50" and not "1.00". Empty, "0", "-5" and "abc" should each leave the box undrawn. A culture test with a comma-decimal current culture would confirm that "1234.50" is not misread.